In the Stage02 scene, the scenario reports its current phase as Participant, even though Stage 1 has not started there. The phase should read as the pre-start state instead. Then phase-driven logic treats Stage02 as not yet begun: pre-commitment choices, discovery gating, and the header label.

Right now CurrentPhase returns ScenarioPhase.Participant whenever IsStage02Scene is true. Otherwise it returns _commands?.Phases.Current, falling back to Briefing when commands don't exist. Across the codebase the phase vocabulary is being moved to a single set of names: Initializing, Briefing, RecommendationReview, InitialCommitment, Investigation, PerspectiveCheck, Intervention, Debrief. The choice handling now puts the "precommitment-" branch under Initializing, and the interactability check excludes discovery during Initializing and Debrief. Reporting Participant in Stage02 doesn't fit that model. Initializing does, because Stage 1 hasn't started in that scene.

The smallest fix is to change the Stage02 constant to ScenarioPhase.Initializing and keep the non-Stage02 fallback as it is. I'll also update the summary comment so it explains why. Other code that still compares against Participant probably needs a look, and so does any leftover old enum member. A test should check that CurrentPhase is Initializing in Stage02 whether or not _commands exists, and still Briefing outside Stage02 when _commands is null. Because the phase is Initializing, Stage02 should also accept only "precommitment-" choices and no discovery nodes.